When the line-break position lands exactly on the start of a line and typography rules are on, the forbidden-character check misbehaves: it probes the character before the line and can walk back into the previous line. Wrapping should respect the current line's start.

In both layout paths, the measuring pass and the one that positions glyphs, the typography block runs whenever auto font size and no-wrap are off and TypographyUseState is true. It sets nTypographyCheck to v - 1 and walks backward looking for a legal break. The comment says that if the walk passes before nLineHead the original break v is kept. But when v already equals nLineHead, the very first probe at v - 1 is outside the current line, and for the first line it is index -1. This probably yields an out-of-range read or a break decision based on the previous line's text.

I'll add v > nLineHead to both conditions rather than clamping inside the loop. When the break sits at the line head there is nothing on the line to move back to, so skipping the whole check keeps v, which matches the stated fallback. The two sites must change together, or measuring and drawing will break lines differently. A test should cover a forbidden leading character at index 0 and at the start of a wrapped line, and confirm there is no exception and that both passes give the same line breaks.